Curves with CycleRelative pre-infinity give wrong values more than one cycle before the first key. Each earlier repeat should step down by the curve's net change; with keys from 0 to 10 that is -10, then -20, and so on. Today only the nearest repeat is right.

When evaluating before the first key with CycleRelative pre-infinity, the code currently adds (repeatTime - 2) * difference, where difference is the last key value minus the first. That gives the right -1 × difference only when repeatTime is 1. At repeatTime 2 the offset is zero, and at 3 it turns positive, so the curve folds back upward instead of continuing its trend. The -2 looks like a fix made to match the single-repeat case. The existing comment even explains it that way. It was never a real rule.

The offset should grow linearly with the number of repeats back, so I am replacing it with value - repeatTime * difference and rewriting the comment to match. This is better than adjusting the constant, because no constant can work for every repeat count.

The helper Modf is also changing from Floor to Truncate. That shifts the size of the integer part and the sign of the returned fraction for negative inputs. How repeatTime is derived for the pre-infinity branch probably depends on it, so I still need to confirm that repeatTime comes out as a positive count of cycles back. The post-infinity CycleRelative branch also needs a check against the new Modf.

Tests should cover keys 0 to 10 and sample one, two and three cycles before the start, expecting offsets of -10, -20 and -30. They should also include a sample exactly on a cycle boundary.